The version number "2.6.0" is typed out by hand in many places in this file. It appears in the default settings, in the check that resets the saved pill position after an update, in the fallback download link, in the user-agent strings, and in the sync query URLs. Each release means finding and editing every copy. If one is missed, the app reports the wrong version to the server, offers the wrong installer, or fails to reset the pill position after an upgrade. The app should report one consistent version everywhere, taken from a single place.

The update service already has `HolidaySyncService.CurrentVersion`, and the update check uses it for `LatestVersion = CurrentVersion`. Everything around it ignores it and hardcodes "2.6.0". This happens in the `AppSettings` constructor default for `LastSeenVersion` and in `Load()`, where `currentVersion` is built from the literal and `s.LastSeenVersion` is written back as the literal. It also happens in the fallback `DownloadUrl`, the `WebClient` User-Agent header during download, the four sync URLs in `urlsToTry`, and the `HttpWebRequest.UserAgent`. These are two sources of truth for one fact. Bumping `CurrentVersion` alone would leave the settings migration thinking the user is still on 2.6.0. It would keep sending an old version to the sync endpoint and point the fallback download at a stale installer name.

The simplest fix is to refer to `CurrentVersion` in every one of those places. Inside the service class I can use the bare name. In `AppSettings` I qualify it as `HolidaySyncService.CurrentVersion`. Strings become concatenation, such as `"SajiloPatro-Windows/" + CurrentVersion` and `"...version=" + CurrentVersion`. I could add a second constant in `AppSettings`, or read the assembly version, but that just recreates the drift or changes where the number comes from. An existing field that the update comparison already trusts is the right anchor.

In `Load()`, `new Version(HolidaySyncService.CurrentVersion)` will throw if the string is not parseable by `System.Version`. So `CurrentVersion` must stay a plain dotted numeric form, with no "v" prefix or "-beta" suffix. That holds if it matches the old literal, but it is worth a look. The reset condition is unchanged: when `lastSeenVersion` fails `TryParse`, or is lower, the pill coordinates go to -1, the pill is unlocked, and the stored version is updated. Now a future bump will actually trigger that reset, which the hardcoded literal would have missed. The string array initializer can use concatenation with a non-const field, so `CurrentVersion` need not be a `const` for any of this to compile. I should still check how it is declared.

Nothing outside this file needs to change for the behaviour to hold, though I'd probably search the project for other "2.6.0" literals later. The installer naming on the server must keep following the "SajiloPatro-Setup-v{version}.exe" pattern for the fallback link to resolve.

A test should confirm a few things. A fresh `AppSettings` reports `LastSeenVersion` equal to `CurrentVersion`. Loading settings with an older or garbage stored version resets the pill fields and stores `CurrentVersion`. Loading with an equal version leaves the pill fields alone. The fallback `DownloadUrl` and the sync URLs embed `CurrentVersion` exactly.